Buying a product that is not on the list the payment system was built with still goes to the app store today, and can come back as paid. Such a purchase should fail at once, with the usual failed event and callback and without contacting the app store, so that only listed products are ever sold.

At present `BeginPurchase` on the payment system hands every request straight to `AppStore.Purchase`, whatever the product's SKU. The test harness queues an answer with `AnswerNext(true)`, so an unlisted product would take that answer and come back as Success. I am making the device-side `BeginPurchase` check the SKU against `Products` and send a Failed receipt when it is missing. Doing it there, not in each caller, means the zone events and callbacks upstream behave the same as for any other failure.

The test should queue `AnswerNext(true)`, buy an unlisted product "z" in the Store zone, and expect "FailedEvent z Store" and "callback Failed". It should then buy the listed "a" in the Store zone and expect Success, which shows the queued answer was never used by "z". Both calls pass `showNotification: false`, so the notification titles checked after `StandIn.Frames(3)` should stay as they were.